Two bugs in the direction and location views. Rotation for north comes out as 45 degrees and north-east gets no rotation, so markers point the wrong way. Also, the list of all locations grows with duplicates every time it is read. Both should be correct.

In GetRotation, the first case returning 45 is labelled Direction.N. So north rotates by 45 degrees, and north-east probably falls through to the default of 0. That is off by one step. The step pattern (E is 90, and so on up to 315) means N should be the zero case and NE should get 45. I relabel that case as NE and let N fall to the default 0. I also correct the summary comment, which currently claims Up is 45. I still need to check the remaining cases to confirm the whole sequence lines up.

The All getter creates the list only when all is null. It then runs LocationRepository.GetAll() and appends every entity on every read, because the fill sits outside the null check. I move the fill inside that check, so the list is built once and cached. This keeps the existing lazy caching rather than building a fresh list on each read. The catch is that locations added to the repository later will not appear until something resets the cache, so callers that expect live data still need a look. A test should pin down two things: reading All twice gives the same count as the repository, and GetRotation returns 0 for N, 45 for NE and 90 for E.